The two internal sorted string-keyed lists in this DALVORO.Core class order and match their keys by the current thread culture. Key lookup, duplicate detection and ordering therefore depend on the machine's locale. They should behave the same everywhere, comparing keys exactly as written.

Today __dictionary and __hash are built with the parameterless SortedList constructor. For string keys that means Comparer<string>.Default, which is culture-sensitive. The same keys can sort differently under different cultures, for example with the Turkish dotted and dotless I. Strings that differ only by characters the culture ignores can also compare equal, so an Add may throw a duplicate-key error or a lookup may return the wrong entry. These lists are keyed identifiers rather than text shown to people, so I want exact, locale-independent matching.

Passing StringComparer.Ordinal to both constructors fixes it where the lists are created, so every later Add, ContainsKey and indexer call is covered. Setting the thread culture around each call would be easy to miss somewhere. Ordinal ordering puts uppercase letters before lowercase, so any code that depends on the order these lists enumerate in still needs a look. A test should switch CurrentCulture and check that keys that differ only in ways a culture may ignore stay distinct, and that lookups and enumeration order come out the same.